Only the first day (level 1) has a working in-kitchen tutorial. The time bar tutorial on level 2, the combo tutorial on level 3 and the cake tutorial on level 8 never run. The cake one also does not hold the level. Each should show once and hold the level with the first customer already ordering, then end from its last panel and remember its key so it never returns.

Right now TutorialController.Start only starts when Num_Levels is 1 and "TutorialDay1" is unsaved, and FinishTutorialDay1 always writes "TutorialDay1". TutorialBoostGamePlay holds only a static isTutorial and CurrentStep plus HasTutorial. It has no panels, no Start and no way to finish, and GameSetting.isTutorial() does not include it, so nothing makes the level wait for it. Rather than adding a class per level, I'll extend TutorialController to cover levels 1 to 3. A LevelKey picks "TutorialTimeBar", "TutorialCombo" or "TutorialDay1" by level, and a FinishTutorial(key) saves whatever key the last panel's button passes. FinishTutorialDay1 stays as a wrapper so existing buttons keep working. TutorialBoostGamePlay gets the same shape: an instance, a panel array, SetStep, a Start that runs only on level 8 while "TutorialUseCake" is unsaved, and FinishTutorial(key). It joins GameSetting.isTutorial(). Its summary should also stop promising a happy-hour tutorial on level 15.

A test should cover levels 2, 3 and 8. In each, the tutorial runs and shows panel 0, and the first customer is ordering with the banner visible. Finishing clears isTutorial, hides the object and saves the key as 1. A fresh instance afterwards must not start again. The cake tutorial should hold its customer angry at 80% of its time, which the test reads as a _timeLeft of 16 (0 elsewhere). The customer-side handling of that state still needs a look.